A feed post row shows only the author, the time and the text. An image post gives no way to open its picture. Users cannot remove their own posts from the feed, so a post published by mistake stays there for good. An image post should be able to open its image. A user's own posts should offer a function to delete them. The post should disappear from the feed once the server confirms, and a failure should show an error.

Today PostBaseViewModel wraps an Announce and exposes only Post, AuthorName, Created and MainMessage. A row can show these but has nothing to act on. The Announce model probably carries media URLs and an ownership flag, and the announce service has a DeleteAnnounceAsync. Nothing in the row uses either of them yet. I'll expose SourceUrl as the first media URL, IsOwnPost from Post.IsOwn, and a ShowImageCommand that opens that URL.

For deletion the row needs to confirm with the user, call the service, and then leave the feed. The row doesn't own the collection. Rather than have it reach into PostsViewModel or send a message, I'll pass in a removal callback through the constructor. PostsViewModel already builds each row with a lambda that removes it from Posts, so that fits. The confirmation goes through PostFunctionPopupViewModel. I only proceed when the popup result is exactly true, so a dismissed or null result does nothing. A ServiceException shows the same RequestInfoPopupViewModel error that NewPostViewModel uses, and the row is not removed in that case.

Some edge cases remain. SourceUrl is null for text posts, so ShowImageCommand must only be offered where an image exists; new Uri(null) would throw. The view probably needs bindings for IsOwnPost and the two commands. Any other place that constructs PostBaseViewModel needs a look for the new parameter. A test should pin three things. A cancelled popup leaves the post in place. A confirmed delete calls DeleteAnnounceAsync with Post.Id and then invokes the callback. A failing delete shows the error and keeps the post.